The embedded C# helpers in the kiosk section carry clutter that makes them harder to read and maintain: a leftover banner comment above the TATE orientation helper, and redundant steps in the SRAM builder that restate what the language already guarantees. Please tidy this code without changing any output, so later edits are simpler and less error-prone.

The SRAM builder allocates a 2048-byte array and then calls Array.Fill with zero. The comment right above already says that a new byte array is all zero, so the fill does nothing. When it copies the owner name, it takes the ASCII bytes of paddedName, wraps them in AsSpan(0) and copies them into sram.AsSpan(16, 16). A span starting at offset 0 covers the whole array, and the array-to-span CopyTo extension does the same copy directly, so the wrapper adds nothing. The banner comment about ComputeTateOrientation and the interleaved 4KB odd-byte mapping only adds noise above a method that has its own comments. I remove all three and change no logic.

Some behaviour must stay exactly as it is. A paddedName that encodes to exactly 16 bytes fills bytes 16..31, and a longer source would still throw on the copy. A null ownerName still throws before anything is copied. Every byte outside the signature and the name stays 0x00. A test should build an image and check six things: the length is 2048, the signature bytes are correct, short names are space-padded, long names are truncated, non-ASCII characters become '?', and a null name throws. The test should also confirm that all other bytes are zero now that the explicit fill is gone.